The API client's retry policy does not retry when the server answers with a plain 500 Internal Server Error. It only retries on status codes above 500 or on 408. Transient 500 failures should be retried like other server errors, not surfaced straight to callers.

The default Polly policy in this client already handles HttpRequestException, inner TaskCanceledException when the token was not cancelled, TimeoutRejectedException, and results with status 408. For other status codes it checks whether the numeric code is strictly greater than InternalServerError. So 501, 502, 503, 504 and so on trigger the decorrelated-jitter backoff, but 500 itself falls through and is returned without a retry. This is an off-by-one in the comparison, not a deliberate exclusion. The 500 case is probably the most common transient server fault.

The smallest fix is to make the comparison inclusive, so the check becomes greater than or equal to 500. I prefer that to adding a separate equality check for InternalServerError. It keeps the expression the same shape and covers the whole 5xx range and above. The backoff settings and the 408 clause stay as they are. A test should confirm that 500 is retried, that 502 and 408 still are, and that 4xx codes such as 400 and 404 are not.